The Menu script keeps a private field `temp` that the sound-on and sound-off handlers fill by reading the "sound" preference right after saving it. Nothing ever uses that value, so it is dead state that clutters the class and probably draws an unused-field warning. It should go, with sound toggling behaving exactly as before.

In Menu, the sound-on handler sets the "sound" PlayerPrefs int to 1 and "SoundOn" to "True", saves, and then stores PlayerPrefs.GetInt("sound") in `temp` before playing the AudioSource. soundoffdia does the same with 0 and "False", then stops the AudioSource. As far as I can tell, `temp` is only ever written. Since it is private, no other class can read it, so within this file I can be confident it is dead. The read-back after Save adds nothing, because the value was just set.

I'll delete the field and both assignments rather than turning the read-back into a check or a log. Nothing acts on it, and PlayerPrefs already returns what was set. The Set/Save calls and the Play/Stop calls stay exactly as they are, so the stored preferences and the audio behaviour don't change. A test only needs to confirm that each toggle still writes the right "sound" and "SoundOn" values and starts or stops the AudioSource.